In the video window, pressing |< during a replay of series data breaks the playback. After the points are cleared, every new point is dropped as soon as it is added, so the series stay empty for the rest of the replay. Sending the replay back to the start should redraw every series from sample 0, with the usual rolling tail, through to the last sample. The live plots (real-time points, real-time series and real-time matrices) also have no tests showing that what the caller feeds frame by frame is what appears on screen. They need that coverage.

The rolling window in the series replay loop adds a DataPoint for the current frame to each series. Once `loopcount >= m_iWindowLength`, it also removes the oldest point. The existing comment says it plainly: `loopcount` counts frames drawn in this call, not the frame index. That holds only while the replay runs straight through. When |< clears the points part way, `loopcount` is already past the window length. Each point added after the reset is then removed in the same step, and the series stays empty until the replay ends.

One fix is to reset `loopcount` when |< is pressed. That ties the button handler to a counter inside the loop, and any other path that clears points would need the same care. I would rather make the trim depend on what the series actually holds: remove the oldest point only when `series[i].Points.Count > m_iWindowLength`. That condition corrects itself after any clearing. The tail grows back from sample 0 and then stays the window length. In an uninterrupted replay the visible tail should probably look as it does now, although I still need to check where `loopcount` starts to be sure the two conditions line up exactly. I'll rewrite the comment so it describes the count-based rule and the |< case.

The test for this bug should reproduce the real interaction. A WinForms timer set to 300 ms presses `btnToStart` on the last `VideoForm` while `PlayVideo` runs over 40 samples spaced 0.05 apart, carrying two series: a sine and a ramp. Two series matter because the trim runs per series, and a mistake could leave one empty while the other looks fine. After `PlayVideo` returns, the test asserts that the chart still has two series and that each one's last point has X value `t[39]`. An empty series would throw on `Last()` or fail the comparison, so the assertion catches exactly the reported symptom.

The live plots get a theory with three cases, each fed three frames after `SetContrast(0)`. For real-time points, Y values of 0, 10 and 20 should accumulate, one per frame. For a real-time series, each call replaces the previous one, so only the last frame's values should remain: 2, 3 and -2. The point and series cases read the single series' Y values directly.

The matrix case has to look at pixels, because matrix plots draw straight onto the chart's frame area. Each 50×50 frame is black except for a white block in rows 40 to 49, and the block moves 15 columns to the right each frame. The test checks three spots. The centre should be dark, which shows a frame was drawn. The point at nine-tenths of width and height should be bright, which is where the last block sits. The point at three-tenths of width and nine-tenths of height should be dark, which is where the first block was, so it shows old frames do not linger.

The matrix video test already copies the screen over the chart into a bitmap whose width and height are rounded down to multiples of four. The new matrix case needs the same capture, so I'll move it into a small `Shot(Chart)` helper. The existing test then reads `w` and `h` from the bitmap, and its assertions stay the same.